The IAR typedef extraction drops the last typedef whenever it is the final entry in the dump. The typedef is read, but nothing follows it to close it off, so it never reaches the results. The generated database then silently misses that type. Every typedef in the contents should come out, including one at the very end. The sibling parsers have the same gap and should behave the same way.

Right now the loop over strContents emits a pending typedef only when it meets the next line matching the "0x…:" header pattern while the state is Item_Finish. A typedef at the end of the dump gets parsed up to Item_Finish, but no header comes after it. The loop exits and the entry is never added to dataBaseResult. A separate flush after the loop would also work, but it would copy the emit block. Instead I'll let the loop run one extra step, to ui == strContents.Length, and treat that step as a virtual header. The existing close-and-reset path then handles the final entry. The typedef-header test that re-arms the state must be guarded with ui < strContents.Length so it never indexes past the end. I should also check that nothing else in the header branch reads strContents[ui] without that guard. Empty contents just run the virtual step with the state at init, which emits nothing.

The same fix belongs in the sibling IAR and MDK parsers that share this loop shape, including volatile_type, const_type, base_type, variable and restrict. A test should feed a dump whose last entry is a typedef and check that it appears in the results. It should also check that a dump ending in some other tag adds nothing extra.